When a WebDateChooser's value carries a time of day, any postback that leaves the date text input as it was is read as if the user typed a new date. The time of day gets dropped and ValueChanged fires even though the user changed nothing. An input left as rendered should change nothing. The value, including its time, should only change when the user actually types a different date or the client state sets one. Spurious events and silently lost times break handlers that rely on the event.

Today `IPostBackDataHandler.LoadPostData` parses the `_input` field with `DateTime.TryParse` using the invariant culture. Whenever that parse succeeds, it calls `RaiseValueChanged(typed)`, and only then applies the client state through `WebCalendar.LoadClientState`. The input shows only the date, so a value such as 2024-03-20 09:30 comes back as 2024-03-20. That parses to midnight, which differs from the value, so the round trip looks like an edit. Comparing `typed` with `this.Value` would not help, because the time component would always make them unequal. Instead I skip the call when `typed` equals `this.Value.Date`. A user can then no longer clear the time by retyping the same date, and I accept that because the input never showed a time. An input that itself includes a time is still compared against the date part only, so it probably still raises; this is worth a look but is not the case at hand. Unparseable input keeps being ignored as before.

I'll update the doc comment to say why an unchanged date is a no-op. In the test, `Page_Load` now sets a 9:30 value, and the state postback sends `dc_input=2024-03-20` alongside client state moving the value to 2024-06-02. The assertions should pin down that the unchanged input contributes no ValueChanged entry to the log and only the client-state change is recorded.